When the waypoint placer fails to flood fill from the entrance to the exit, it logs an error and returns false, but it leaves per-cell waypoint placer node data attached to the map's cells. A failed run should clean up after itself exactly as a successful run does. Otherwise stale state lingers on the map and can confuse later passes or retries.

Right now the placement routine ends with an inline block. That block walks every coordinate in m_map.CellBounds, row by row, and clears WaypointPlacerNode on any non-null cell that has one. The routine then returns true. The early exit, taken when !m_processedEntrance or when an exit exists but was not processed, only logs "Waypoint placer could not flood fill…" and returns false. Any nodes the flood fill already attached stay on the cells. The cause is plainly that cleanup only happens on the success path.

I'll pull the loop out into a private releaseCells helper and call it on both return paths. I'm not using try/finally: there are only two exits, and an explicit call keeps the flow readable. The helper needs no new edge handling. It already skips null cells and cells without a node. It is also harmless when called more than once.

A test should set up a map where the exit can't be reached from the entrance. It should check that placement returns false and that no cell in CellBounds still has a WaypointPlacerNode. It should also check that the success case still clears every node.